The grid-column settings loader pastes the view name straight into the SQL text it sends to the search service. It escapes quotes by hand first. The other forms are moving to passing looked-up values to the service as parameters, so this lookup should do the same and still return the same columns.

Today clsProcessGridViewColumns loads searchservice.dll by reflection and calls GetSQLDataSetByOrderKey on custview_s. It asks for seqid and fielddescn ordered by seq, with a where string built as "viewname='" plus m_ViewName with single quotes doubled. That is the same hand-quoted pattern the rest of the project is leaving behind. frmShipAdd and LoadRecord now hand their values to the service through a where DataSet instead. I'll switch to GetCustomerGroupSQLDsWithCustWhereDs. I'll pass an empty where string and build the condition with clsCommon.ConditionDs("viewname", "=", m_ViewName & ""), keeping "seq" as the order key.

I'm keeping the direct reflection call rather than using GetWhereDs. GetWhereDs goes through CallService, which probably supplies the saved credentials. This class passes m_UserId and m_Password explicitly, so it should keep the same Invoke style. The "& """ guard covers a Nothing view name. A test should check that a view name containing a quote still returns its columns.